The console "spawn" command always creates a monster or flyer at level 1, so scripted scenarios cannot test how higher-level enemies behave. Let an optional trailing level follow the position in "spawn", e.g. "spawn monster x y z 5". Existing commands without a level should keep working as they do now.

Today the command loop hands "spawn" the kind and three coordinates parsed with F(2) to F(4). The host's Spawn(kind, position) calls StandInGame.SpawnBody for the Lemurian or Wisp bodies and never touches the body's level. I plan to give Spawn a level parameter that defaults to 1f. For monster and flyer, a small helper will set body.level and then call RecalculateStats, because stats derived from level would probably stay stale without the recalculation. Chests and the rider will ignore the level. In the console loop I only parse F(5) when words.Length > 5, so older scripts stay valid. The "spawn ramp" case already uses F(5) for its own argument and is matched first, so it is not affected.

The ramp ordering matters, and so does the fact that a level passed for chests is silently dropped. Status now prints damage, speed and crit, so a test can spawn a monster at a level above 1 and check that its reported level and stats differ from a default spawn. A second test should confirm that a spawn with no level still reports level 1.